The Job page tests leave two user actions on the Safeguard Send editor and page unexercised. Nothing checks that choosing an HTML warning file through the file picker stores the chosen folder as the MRU path and writes the path into the text box. Nothing checks that resizing a column in the Safeguard Send rules grid marks the page as changed and that its width is saved as WidthConditions. The tests should cover both actions so that regressions in the file picker, the grid and saving are caught.

At present the editor test selects the warning template, checks that txtActionDisplayHTMLPathToFile ends with WarningContents-SafeguardSend.html, and then moves to the CC/BCC recipients on the second index tab. The page test later compares WidthConditions against whatever width grdSafeguardSendRules.Cols(1) already has. That comparison stores and reads back the same value, so it would pass even if a user's resize were never picked up or never counted as a change.

For the file picker, I move the switch to index tab 1 earlier so cmdActionHTMLChooseFile is reachable. I keep the current template path, click the button and press "Open" in the dialog, then assert that no errors come back, that MRUPath equals the template's directory, and that the text box holds the same path with backslashes turned into forward slashes. That last point is how the picker is expected to write paths, so the test should fix it in place. For the grid, I cast it to DataGridView, set column 1 to width 200, expect StatusChanges to go from 1 to 2, and after Apply expect "200" to be stored.

The Open dialog may nest its buttons inside panels, so the flat lookup in ReportingTests' PressOk is not enough. I add a recursive Press(dialog, text) to PageFixture, move ReportingTests over to it, and delete PressOk.